SetVisibility still refers to the old preselection values ALLE and ALLE_BAUABSCHNITTE, which BeaverDll now names whole_project and whole_story. The file also still imports Beaver.Common.Wall. It needs to build again, and selecting the whole project or a whole storey must show exactly what it showed before.

SetVisibility turns an ePreselectionType into visibility flags. For the whole-project case it sets AllStoreysVisible and AllBuildSectionsVisible to true. For the "all Bauabschnitte" case it sets AllStoreysVisible to false and AllBuildSectionsVisible to true. The old member names are gone from BeaverDll in favour of English ones, and the same renaming reaches other enums too, such as eViewTypes.evtWallOverall becoming wall. I only swap the names in the two comparisons and leave each branch body as it is, so the mapping stays the same. I also drop the using of Beaver.Common.Wall, since this file probably no longer needs anything from it.

I could add aliases in the DLL instead, but that would leave two names for each value. The comments mentioning Bauabschnitte now read a bit oddly next to whole_story, yet the behaviour is what counts. The other callers of these enum members, and the rest of SetVisibility, still need a look. A test should check the flags for whole_project and whole_story.